The combined special offer in the store shows a discount percentage and old/new prices that do not match the packs it bundles. It should show the total of its packs' prices before and after the discount, in the store's currency, and a percentage worked out from those two totals. For example, 13.96 before and 6.98 now should read as 50%. Players should see numbers that add up.

Today `CombinedSpecialOffer` builds one `StoreSpecialOfferMiniPack` per pack, but its `Percent` is the plain value stored on `SpecialOffer`. Its price texts are probably the base offer's own, not derived from the mini packs. Each mini pack can only hand back a finished string. It takes the old price from the replaced product when `PreviousProductKey` resolves, or else scales its own price up by its `Percent`. It takes the new price from the store product, or `PriceUSD` in USD. Strings can't be summed, so I'm splitting the mini pack into numeric `GetOldPrice`, `GetNewPrice` and `GetCurrency` and having its text methods format those. The combined offer can then sum the numbers and format the totals once. To let it compute its discount, I'm making `Percent` virtual on `SpecialOffer` and overriding it with a getter.

The edge cases are these. With no mini packs the old total is 0, so the percentage falls back to 0 instead of dividing by zero, and the currency defaults to USD. The currency comes from the first pack, which assumes all packs share one currency. The percentage is rounded rather than truncated. `miniPacks` is filtered with `OfType` because its element type may be broader than the mini pack. A test should check the summed texts and that 13.96 against 6.98 gives exactly 50.